In the CRM credit report, identical detail rows get merged into one. One example is a payment note settling two equal charge bills of the same POS bill. Amounts then come out too low. Every detail row should be kept so the report's totals are correct.

The report builds its detail temp table from two SELECTs. The first pulls charge bills and leaves out charge bills that are the source of an approved change bill in T_CRM_CreditBillChangeBill (FDOCUMENTSTATUS='C'). The second, with FType 2, pulls payment notes. They are joined with a plain UNION, which removes duplicates across the whole result. When two detail rows match in every column, one is dropped. This happens when one payment note settles two equal charge bills on the same POS bill, and the sums then understate the real amounts.

The code already avoids double counting on purpose, through the NOT IN filter on change-bill sources and the separate FType values. So set-level deduplication is not what we want here. Switching to UNION ALL keeps every row and also skips the sort/distinct step. Adding a distinguishing column instead would touch both SELECTs and the temp table for no gain. I should check that nothing downstream relied on UNION to hide true duplicates from the join. A test should cover two identical charge rows for one POS bill and check that both appear and that the total is doubled.